The popup menu list dialog fails when Android tears down and recreates it, for example on screen rotation or when the app is restored after being killed in the background. The framework cannot rebuild the dialog, or it comes back without its title, menu entries, selected item and cancel-button setting. The dialog should survive recreation and come back exactly as it was shown, so users do not hit a crash or an empty menu mid-task.

Right now PopupMenuListDialog has only constructors that take a title and menu data, and its fields title, menuList and selectIndex are readonly and set only there. When the fragment manager restores a DialogFragment, it builds a fresh instance through a parameterless constructor. Without one, restoration fails. Even with one, nothing would repopulate the fields, and ShowCancel would keep its default. So I need a public parameterless constructor that sets safe defaults: an empty list, selectIndex of -1 and ShowCancel true. The fields can no longer be readonly, because they get assigned after construction.

To carry the state across, I save title, menuList, selectIndex and ShowCancel in OnSaveInstanceState and read them back in OnCreate when savedInstanceState is not null. I could pass the data through an Arguments bundle at construction instead, but the existing constructors are used as they are, and the saved-state pair keeps those callers unchanged. There are edge cases. GetStringArrayList may return null, so I fall back to an empty list. The defaults I pass to GetInt and GetBoolean match what the new constructor sets. PutStringArrayList needs an IList<string>, and menuList satisfies that. The button-click callback probably won't survive recreation, so the callers still need a look. A test should rotate the device with the dialog open and check that the title, the items, the highlighted index and the cancel button all come back.